When the previous/next neighbour helpers on a query run with the `true` option, items that fall at the edge of a cache bucket seem to lose their real neighbours. Every item should get its actual previous and next element, whatever the chunking, because room lists are built from these pairs.

`WithPreviousAndNext` and `WithNext` take a boolean. Going by the name of the test I'm adding, `true` probably routes enumeration through some cached, bucketed path. My guess is that neighbours are worked out inside each bucket only. An item at a bucket boundary would then get a default value instead of the element in the next bucket. I still need to check the helper itself to confirm where the pairing breaks. The fix should carry the last element of one bucket over to the next, not rebuild the whole sequence into a list, so the caching keeps its purpose.

The test should pin the exact tuples for short ranges run through the cached path. For 1..4, `WithPreviousAndNext(true)` should give 0 as the missing neighbour at both ends and the true values in between. For 1..3, `WithNext(true)` should pair the last item with itself, (3, 3). That differs from the zero at the end of the other helper, so I'm asserting each helper's end-of-sequence behaviour separately. Tuples are compared by value, so I project to plain value tuples before the comparison.